The recent-files list under the file menu holds one entry more than its configured maximum. With a maximum of four, the oldest entry only drops when a sixth file is opened. Removing a file from the list also leaves its menu item behind, so the menu and the list disagree. The list should never exceed the maximum, and a removed file should vanish from the menu at once.

In AddFile the trimming loop walks i from 0 up to m_RecFiles.Count. It only acts when i > MaxFiles, and then it removes the item at MaxFiles+1. So one surplus entry always survives: the list tops out at MaxFiles + 1, as the comment itself admits. The loop also shrinks the list while i keeps counting up. If the list ever held two or more surplus entries, it would stop early and leave some behind. I want to replace it with a loop that runs while Count > MaxFiles. Each pass removes the menu item and the list entry at index MaxFiles. That enforces the bound whatever the starting count, and it keeps the menu view and the list removal together. RemoveFile has the menu half of the same problem: it drops the entry from m_RecFiles but never calls RemoveItemFromParentMenu, so the stale item stays clickable.

I am also dropping the LoadRecentFileEventHandler declaration from this file. I still need to check that the delegate is declared once elsewhere so that DoLoadRecentFileEvent keeps compiling.

A test should add five files and expect exactly four entries and four menu items, newest first. Re-adding an existing file should move it to the front. RemoveFile should reduce the menu item count. Clicking the first menu item should raise the load event with that file's name. A save and load round-trip should keep the order.